In GameLevelMapTableManager, the field that holds the loaded GameLevelMapTable rows is named m_mapLevelMaps. The name suggests a map or dictionary, but the field is a plain List that is scanned linearly. That prefix misleads anyone reading the lookups or the load code. The same name was also copied into GameLevelTableManager. Elsewhere in the client, int fields carry a "c" prefix that normally marks object references. The field in this manager should be named with the list prefix used for other List fields, so the name matches the type. Behaviour must stay identical.

Today GameLevelMapTableManager keeps every row in a List<GameLevelMapTable> called m_mapLevelMaps. GetPassOfCountry walks it linearly and returns the first row whose MapID and StrongPointID match. The country lookup collects every row with the given MapID. AddMap skips a table only when that same reference is already present. LoadText clears the list before reading "GameLevelMapTable". The "map" prefix suggests keyed access, but nothing here is keyed. That invites wrong assumptions, for example that duplicate (MapID, StrongPointID) pairs are collapsed, when in fact the first loaded row wins. The surrounding code already uses the lst prefix for lists, such as lstMapPass and lstTotal, so m_lstLevelMaps fits the local convention.

I considered turning the field into a real Dictionary keyed on (MapID, StrongPointID), which the old name half suggests. I'm not doing that. It would change duplicate handling, because first-wins would become either last-wins or a throw. It would also change the result order of the per-map query. This work is meant to be naming only, so I keep the List and just rename it.

The field is private by default, so the rename should stay inside this class: the declaration, both lookup loops, AddMap's Contains and Add, and LoadText's Clear. It is still worth a quick search for reflection or string references to the old name. In the same sweep I'm fixing sibling names. In GameLevelTableManager the field becomes m_lstLevels. The int fields m_cCityID on the two city packet requests and m_cCurrentSelectHeroBtnIndex on the two appoint panels take an "i" prefix, and SendAgent's assignments and the doc comment that mentions the index follow along. The wire key "cityID" must not change. There is no new logic to test. A test would only need to confirm that lookups still return the first matching row after loading, and the build compiling is the main check.